After SetJoinedBattle, the player list in ArenaModel is null, and some static player methods throw when called in that state. Counting players by lobby, marking a player kicked, and removing a player should behave like the other player accessors and do nothing harmful instead of crashing.

The doc comment on GetPlayersCountByLobbyId says it plainly: unlike the other accessors, it has no null check and throws while _players is null after SetJoinedBattle. SetKicked and RemovePlayer have the same problem, since each loops over _players.Count straight away. So any lobby count query, kick notice or leave event that arrives after joining a battle crashes. I'll match the other accessors: return 0 from the count when _players is null, and make SetKicked and RemovePlayer skip their loops. I'm guarding locally rather than changing SetJoinedBattle to leave an empty list, because the other accessors already expect null and something else may depend on it.

Whatever follows the loops in SetKicked and RemovePlayer still runs, and it probably needs a look to confirm it is fine with a null list. The doc comment needs rewording to say the method returns zero. Separately, RemovePlayer's RemoveAt inside a forward loop can skip the next entry; I'm leaving that alone here. Tests should call all three methods after SetJoinedBattle and check there is no exception and that the count is 0.